When an address search is started while an earlier one is still running, the earlier search keeps going. If it finishes later, it can overwrite the newer search's results, clear or set the busy indicator at the wrong moment, or show an error dialog that nobody asked about. Starting a new search should abandon the previous one. Only the latest search may change the displayed addresses or the busy state. A cancelled search, whether it succeeded or failed, should end quietly without touching the view.

Today `SearchAddress` clears `Addresses` and replaces `_cancellationTokenSource` with a fresh source without cancelling the old one. The background task started with `Task.Factory.StartNew` reads `_cancellationTokenSource.Token` through the field at several points: in the catch block before the error dialog, before assigning successful results, and as the argument to `StartNew`. Because the field is overwritten by each new search, an older task that checks it later sees the newer, uncancelled source. Its results or error then land over the current search. Also, after the catch block the cancellation check sits only in the success branch, so a search cancelled after that catch check still runs `IsSearchingInProgress = false` on the failure path.

The fix is to cancel the previous source before creating the new one, and to capture the token in a local when the task is launched. That way each task checks its own token rather than whatever the field holds later. The same local goes to `StartNew` and to every check. I also move the final `ThrowIfCancellationRequested` out of the else branch to just before the `if (!success)` check. A cancelled search then skips both the result assignment and the busy-flag clearing, and the newer search's flag is left alone. Disposing the old source is worth considering but is left alone here.

Edge cases: on the first search the field is null, so the cancel uses a null-conditional call. Whatever else cancels the source on view close should still work, though that code probably needs a quick look. A test should start two searches in quick succession, with the first one slow, and assert that only the second search's entries and busy state end up on the view model, including when the first one fails.